The sensor-spot refresh path and the high-performance vibration CSV export carry type casts that add nothing: the trigger threshold step gets an explicit integer cast, and each X/Y/Z vibration sample gets a float cast before being scaled by 0.0625. These casts clutter the code, probably draw redundant-cast warnings, and suggest a conversion that does not really happen. They should go, while the sensor info shown and every value written to the CSV stay exactly the same.

When the sensor-spot info is refreshed, the code copies each demo sensor's Info.TriggerTresholdStep into SenSpotInfo.TriggerTresholdStep through an (int) cast. Dropping that cast compiles and keeps the value only if the source type converts implicitly to the target. I think the source is probably already an int, but I need to check its declaration before I rely on that. If it turns out to be a wider type, the cast was doing a real narrowing and has to stay.

In the CSV export, each hpvib_x/y/z sample first gets its sign fixed: values at or above 32768 have 65536 subtracted. The sample is then cast to float and multiplied by 0.0625. Because 0.0625 is a double literal, the float is widened to double anyway, so the cast only adds a detour through float. For integers that float holds exactly, the product and its ToString() text are the same with or without the cast. A 16-bit sample, which the sign fix implies, fits easily. I should confirm the element type of the hpvib arrays. If they hold values too large for float to keep exactly, removing the cast would change the output, though it would then be more exact, not less.

I'm leaving the string building, the sign handling and the timestamp stepping alone, since this is only a cleanup. A test should write a small buffer containing 0, 32767, 32768 and 65535 and check that the CSV text matches what the export produced before, including the negative results. It should also check that a sensor's trigger threshold step comes through unchanged into the refreshed info.